The device settings form lets malformed input slip through. A gateway address with an empty octet, such as "127..0.0.1", is accepted as a valid IP. Clearing the source port, destination port, QP or GOP box makes the Setting button crash instead of showing the usual range notice. Both cases should be rejected with a notice, and no setting request should be sent.

Right now isIPFormat splits the address on '.' with RemoveEmptyEntries. That means "127..0.0.1" still gives four parts and passes the length check. Splitting with None keeps the empty segment, so the count check fails. I expect the per-part numeric check to reject an empty string as well, but that still needs a look. The port, QP and GOP fields use Convert.ToUInt32 and Convert.ToByte. The existing comments explain that MaxLength and the digit-only filter rule out overflow. They don't cover an empty box, though, and an empty string makes the conversion throw. I'll switch these to TryParse and join it to the existing range check with &&. That way a failed parse goes to the same return as an out-of-range value and reuses the message that's already there. I won't add a separate empty-text message.

The test should pin down that the double-dot IP and each of the four emptied boxes produce one notice apiece. Together with the earlier two, that makes seven. It should also confirm that SETTING_MC_REQ stays at zero, and that the later valid submit raises the count to eight.